Three test classes carry near-identical copies of the "saved solution reopens with the same design" test for L6574, L6585D and L6569. Only the example file, the solution type and the checked part differ, so any fix to the check must be made three times. The test should live in one place, and every solution should also be checked for recording its own engine.

Each SavedSolutionReopensWithSameDesign test opens an example, saves it to a temp file from Path.GetTempFileName, and checks that SaveToFile succeeds. It then reopens the file and compares the DesignData OuterXml and one part value via Value. Only the L6574 version also asserts the engine, and it hard-codes "L6574.exe" against GetSolutionEngine. The L6585D and L6569 copies skip that check. They already lean on L6574Tests.Example and L6574Tests.Value, so a shared helper fits naturally in the L6574 test class.

I will add an internal static helper that takes a factory Func<string, LightingSolution>, the example name and the part name. A factory is needed because each solution type has its own constructor. Comparing against sol.Engine in place of the literal lets one assertion work for every type. I still need to confirm that Engine returns the same string the file records for L6585D and L6569. Each test body becomes a one-line call. The L6569 test file then no longer uses System.IO, so its using directive goes. The L6585D file probably still needs a look for the same thing.